The pin button on the preview window gets its "Pin"/"Unpin" caption (German "Anheften"/"Loesen") from translation keys whose names start with "Tip" and read as inverted states. That makes them look like tooltip text. The keys should be named for what they really are, the button labels, so the translation table stays easy to maintain.

In I18n.T, the keys TipPinnedPreview and TipUnpinnedPreview return the plain words Pin/Anheften and Unpin/Loesen. All the other "Tip" keys nearby return full tooltip sentences, such as TipStatus and TipForecast. These two are used in UpdatePinButton, where pinButton.Text is set to the Unpin text when IsPinned is true and to the Pin text otherwise. The label itself is correct. The trouble is the names. "TipPinnedPreview" suggests a tooltip describing the pinned state, but its text is the action "Pin", which shows when the window is not pinned.

I'll rename them to PinPreview and UnpinPreview, the action each button label performs. The strings stay the same. I rename instead of adding new keys so that no stale entries are left behind. I18n.T falls back to returning the key itself, so any caller I miss would show the raw key text on the button rather than fail. I need to search for other uses of the old key names. A test should check that both languages return the same words for the new keys, and that the button shows Unpin when pinned and Pin when not.